The generated wrappers in excel.office.impl refer to types by names like excel.office.impl.DocumentLibraryVersionImpl. Inside the excel namespace, a nested or sibling namespace or type called "excel" can capture that leading name, so the code resolves wrongly or fails to compile. Type references should resolve reliably no matter what else is declared in scope.

In DocumentLibraryVersionImpl the base list, getIID and clone all name types through an unrooted path that starts with "excel". Inside namespace excel.office.impl, C# looks up that first segment from the innermost scope outward. So any type or namespace named excel that is reachable earlier, for example through the using excel.vba context or a nested declaration elsewhere in the project, probably shadows the root. The fully qualified names then break. Adding or tweaking using directives wouldn't fix this, and renaming the namespaces would ripple through the whole generated API. Anchoring each reference with the global:: alias makes lookup start at the root. That leaves behaviour unchanged while removing the ambiguity.

I'll apply the same qualification across the sibling wrappers: DocumentLibraryVersionsImpl, DocumentInspectorsImpl, BalloonImpl, FileDialogFilterImpl, the signature set's add methods, and others. Where these name excel.office.*, the change covers return types, new expressions, _iid access and static initialisers. Unqualified references such as _IMsoDispObjImpl and the com.jniwrapper names stay as they are. A test only needs to show that the project compiles when an extra type named excel exists in scope, and that clone still returns the correct wrapper type.